The round-trip test class for the domain model contains one test that does not fit. It checks that capability records of a provided service instance are read by their keys, but it reads the same XML into the collection set twice, so it does not clearly show whether a single read fills the records or the second one does. It also pulls the Fibex4Ethernet namespaces into a class that is otherwise about generic element round-tripping. I want that test gone so the class stays focused and no longer tests service-instance behaviour in a misleading way.

The class round-trips elements through Arxml. The generic test builds an instance of the given type with Activator.CreateInstance, reads the XML into it, writes it back and compares the result to the normalized input. The test CapabilityRecordsOfAServiceInstanceAreReadByTheirKeys is different. It creates a ServiceInstanceCollectionSet, calls Arxml.Read on it, then calls Arxml.Read(set, Xml) a second time on the returned set. Only after that does it assert a single ProvidedServiceInstance with keys "version" and "secure" and an unchanged round trip. Because of the double read, a pass does not show what one read does. It could hide records that are only filled on the second read, or records that are duplicated and then merged back.

I could drop the second read and keep the test here. But it is the only test in the class that depends on the Ethernet service-instance model, and it is the only reason the class imports the Fibex4Ethernet and Fibex4Ethernet.ServiceInstances namespaces. If capability records need coverage, that coverage belongs with other service-instance tests, written with a single read. Whether such tests already exist still needs a look before I rely on them. So I remove the test and the two usings that only it needs. I leave the Fibex4Can, Fibex4Multiplatform and FibexCore imports and the Normalized helper alone, because the remaining code may still use them.

After removing it, the file has to compile without the Ethernet types. I need to check that nothing else in it still refers to ServiceInstanceCollectionSet or ProvidedServiceInstance, and that System.Linq is still used elsewhere before I decide to keep it. No new test comes with this. The remaining round-trip test should keep passing unchanged.